In a shared room, pressing Action next to a door or a lamp should switch it for both players, and the new state should still be there after the game is restarted. Today nothing checks this. A toggle could change only on the local screen, fail to reach the peer, ignore a toggle the peer sends back, or be lost when the world is saved and reloaded. We want this whole path covered, because doors and lamps are basic shared world state and a mismatch between players breaks the room.

The room test class already covers peer-facing behaviour like slaps. It uses a Host built by Room(Output), reads the Manager through Play.Mag, and drives input with Host_.Command. Tile toggles are not covered. I want one scenario that goes through the real input path. It places a brown door at (101, 51) and a black-and-white park lamp at (99, 51) through mag.tile.change and waits a couple of frames. It confirms the closed-door sprite is on screen. Then it presses Action, steps left, and presses Action again, waiting frames between the presses so each one lands.

The assertions follow that chain. Both tiles' toggle.state should read 1 at their own depths. The screen should show the open sprite Tile_Door_Standard_A. The peer output should log "peer: Receive__Tile_Toggle (101, 51)" with the door's depth and state 1. The incoming direction also matters, so the test injects a peer Receive__Tile_Toggle for (99, 51) with state 0 and checks that the lamp reads 0 again.

A few details need care. The injected message uses the door's depth, not the lamp's, so it only reaches the lamp if the two depths are equal or if depth is handled loosely. I should check what each tile's depth actually is before relying on this.

For persistence, the test quits through UI__Manager.Fade_Set with the quit state and waits 20 frames. It then restarts with Play.Start on the same Host_.folder. The door should reload at 1 and the lamp at 0, which proves the toggle states are saved and are not reset by their defaults. The test ends by asserting that Engine.errors is empty.